When a unique clustered index (for example a primary key) is opened or added in the virtual index editor, the "Clustered" checkbox shows unchecked. That is wrong both online and offline. Saving the form back can then silently drop the clustered part of the index type. The editor should show such an index as clustered and keep its type when read back.

In ucVirtualIndex, the code that sets chkClustered from the current index object checks only for TIndexType.Clustered or TIndexType.ColumnStore. It has two branches. When connected, it checks the box and leaves it enabled so the user can uncheck it. When offline, it checks the box and locks it. TIndexType.UniqueClustered matches neither condition, so a primary-key-style index falls through to whatever the other path does, probably leaving the box unchecked. UIToIndexObject then rebuilds the type from the checkbox, so the uniqueness or clustering can be lost. The fix is to add UniqueClustered to both conditions, so the connected and offline paths stay consistent. Moving the logic into a shared helper would be a bigger refactor than needed.

The test should go through the real UI path. It hosts the editor in a form, sets the session, scenario and connection, and returns a UniqueClustered index from OnIndexCommand for NewIndex. It then clicks btnIndexAdd and asserts that chkClustered is checked and that UIToIndexObject().Type is still UniqueClustered. That last check confirms the round trip keeps both uniqueness and clustering. I should still look at how UIToIndexObject combines the unique and clustered flags.